Two input bugs need fixing. In the timeline post dialog, once a publish is running, typing in the text box turns the publish button back on, and the add-photo and remove-photo buttons stay usable. That allows a second publish, or changes to the photo set partway through a send. The dialog should stay locked until the send finishes, and unlock again if it fails. Separately, pressing Enter in the message input does not reliably send. It should send, and Shift+Enter should still insert a new line.

The primary-button handler takes a deferral and turns off both buttons before the async publish starts. The text box's change handler still calls RefreshChips on every keystroke, though. RefreshChips recomputes add.IsEnabled and dialog.IsPrimaryButtonEnabled only from the text and the photo count, so one keystroke during a send turns publish and add back on. The per-photo remove buttons were never turned off at all, so a photo can be removed mid-send, and that calls RefreshChips too.

I'll track a local sending flag in the dialog closure. It is set right after GetDeferral and cleared only in the failure branch, before the existing RefreshChips call, so the buttons come back after a failed send. RefreshChips ANDs the flag into both enable expressions, and the remove click returns early while it is set. Turning off the text box itself is another option, but it costs more and blocks nothing a gated RefreshChips doesn't already block. On success the flag stays set, which is harmless because the dialog closes. A test should type during a pending publish and check that publish and add stay off and that remove does nothing. After a failed publish, both buttons should follow the text and the photo limit again.

For the chat input, the handler hooks KeyDown. The input accepts returns, so the TextBox probably handles Enter itself and marks it handled before a KeyDown subscriber sees it. Moving the handler to PreviewKeyDown runs it first. The Shift check and the fall-through comment still apply, but I should confirm the handler marks e.Handled when it sends, so no stray newline gets in.